The indicators that draw a last-value label on the Y axis each do it through a different helper. Some use one marker class, some use an unclearly named one, and Bollinger Bands uses constant lines. The method names differ too, so colour, clipping to the stack segment, label style and "no value" handling are hard to follow and hard to keep consistent. This oscillator indicator, with its oscillator and moving-average lines, is one of them. Its two last-value labels should behave exactly as before, but go through the same shared mechanism and owner registration as every other indicator.

Right now this indicator keeps two `RangeConfigurer` fields, `_rangeOscillator` and `_rangeMovingAverage`. Both are built in the construction path with `(_owner, _xAxis, _yAxis)` and coloured through `CreateMarker`. Clipping is set with `SetClipRangeToSegment(LimitYToStackSegment)`, and each one is added to `_owner._rangeConfigurers`. The colour property setters call `CreateMarker` again, and the `LimitYToStackSegment` setter calls `SetClipRangeToSegment` on both. After calculation each field gets `UpdateRange` with the last value of its own series, or `double.MaxValue` when there is nothing to show. `ApplyValueLabelStyle` forwards the label type through `UpdateMarkerLabelType`.

That behaviour is fine. What's wrong is that it is one of several parallel ways to do the same job. The simple line indicator uses `RangeConfigurer` with `FindYAxisByIndicator` to find its axis. Another band indicator uses a type with unclear names (`xwjxb`, `oterp`, `oterq`) and a list called `edvwn`. Bollinger Bands uses `ConstantLine` with `SetColor` and `SetLimitYToStackSegment`, and registers in `m_indicatorLines`. I'm moving all of them onto one `ValueLabel` type with descriptive methods: `SetValueLabelColor`, `SetVisibilityOfYOutofBoundsValue`, `SetValueLabelPositionAndText` and `SetValueLabelType`. Every label also gets registered in one owner collection, `_indicatorPanes`.

For this file the change is a one-for-one substitution. I keep the field names `_rangeOscillator` and `_rangeMovingAverage` on purpose. Renaming them would spread into every place that refers to them and add noise without changing behaviour. The constructor keeps the same three arguments, so construction stays the same shape. I considered leaving `RangeConfigurer` in place as a thin wrapper over the new type. I decided against it, because two names for one concept is exactly the inconsistency I'm removing. This indicator doesn't move its labels between Y axes, so the renamed axis-index setter (`SetAxis`, replacing `SetYAxisIndex`) doesn't come up here.

The `double.MaxValue` sentinel has to keep meaning "hide the label". I need to confirm that `SetValueLabelPositionAndText` treats it the same way `UpdateRange` did. Otherwise a label could be drawn at a huge Y value or stretch the axis. The moving-average branch only passes a real value when it has one, and the outer else sends the sentinel to both labels. The oscillator branch still indexes `oscillatorValues[oscillatorValues.Length - 1]` on the assumption that the array isn't empty. I'm leaving that logic untouched and only changing the call.

Registration matters for cleanup. Wherever this indicator or its base removes its labels from the owner, probably in a `Delete` override, the code still points at `_rangeConfigurers` and needs a look, so it removes from `_indicatorPanes` instead. Otherwise stale labels stay on the chart after the indicator is removed. The owner also has to iterate `_indicatorPanes` wherever it used to iterate `_rangeConfigurers` for redraws and label-style changes. Call sites that used `FindYAxisByIndicator` or the unclear lookup move to `GetYAxis`.

Tests should check the following. After calculation, each label sits at the last value of its own series. Passing the sentinel hides a label. Changing `OscillatorLineColor` or `MovingAverageLineColor` recolours only the matching label. Toggling `LimitYToStackSegment` changes out-of-bounds visibility on both labels, and `ApplyValueLabelStyle` reaches both. Adding and then deleting the indicator should leave the owner's `_indicatorPanes` without either label.